The parameter converter breaks on a list typed on one line with spaces after commas, such as "@Id INT, @Name VARCHAR(50), @Since DATETIME". Every parameter after the first loses its type and comes out as a string. Spaced input should convert the same as line-per-parameter input.

The convert handler strips newlines from txtSQL, splits on commas, then splits each part on a single space and reads index 1 as the type. With one parameter per line, each part starts with "@" and index 1 is the type. With ", " separators, each later part starts with a space. The split then gives an empty first element, the name lands at index 1, and the switch falls to the VARCHAR case. Trimming each part before splitting on spaces fixes this. It still leaves a part with no space throwing IndexOutOfRangeException. It also leaves the comma split cutting DECIMAL(10,2) in two.

I trim instead of splitting with RemoveEmptyEntries. That keeps the fix small, but repeated inner spaces still shift the words. The comments need updating to match. The Form1 test should run both the line-per-parameter input and the one-line spaced input, and expect the same stub from each. The ProcessFile clearing in the other form is a separate fix.